The GZip decompression helper corrupts any payload that is not valid UTF-8 text. Binary data comes back mangled instead of byte-for-byte identical. Separately, adding a file to a zip archive that already holds an entry with that name fails. Decompression should return the exact original bytes, and re-adding an existing file should replace its entry.

Right now the decompress routine reads the GZipStream in chunks of bytTemp, sends each chunk through a UTF-8 Decoder into chrTemp, and appends the characters to the string sOutput. At the end it re-encodes that string with Encoding.UTF8.GetBytes. For arbitrary binary input this round trip is lossy, because invalid sequences turn into replacement characters, so the result no longer matches what was compressed. The method returns bytes, so no text conversion is needed. I'll write each read chunk straight into a MemoryStream and return ToArray(). That also drops the repeated string concatenation. The decoder, chrTemp and sOutput become unused and probably need a look or removal. A test should round-trip random bytes that include invalid UTF-8 sequences, plus an empty payload.

In the archive routine, z.AddFile is probably what fails when the archive already has an entry of that name. UpdateFile with the same empty directory path adds the file or replaces the existing entry. A test should add the same file twice and check that it appears only once.